The certificate-handling code in the WebServer's Http layer is cluttered with explicit casts on null literals, such as casting null to X509Certificate2, to string, or to byte[] before assigning it. These casts add nothing: the target types are already known from the variable, property or conditional expression. They make routine assignments look suspicious and harder to read. Please tidy these spots so that null is assigned plainly. Behaviour, including certificate generation, SSL disabling and certificate removal, must stay exactly as it is now.

GenerateCertificate starts by initialising a local X509Certificate2 to a null cast to X509Certificate2. It then passes either a null cast to string or Config.IpAddressExternal to SslCertificateBuilder.Build, depending on whether the external address is empty. On failure it clears Config.WebSslCertificate with a null cast to byte[]. The removal method does the same to SslCertificate.serverCertificate and Config.WebSslCertificate. In every case the compiler already knows the target type, so each cast is redundant noise. They are probably left over from an earlier code style.

I drop the casts and leave the logic alone. The local and the three assignments are straightforward, because null converts implicitly to the declared type. The conditional needs a closer look. With one branch null and the other a string, the conditional expression's type is inferred as string, so the Build overload chosen stays the same. If there were an overload ambiguity, the cast would matter, but both branches resolve to string, so nothing changes. I am not touching the surrounding try/catch, the expiry check on NotAfter, or the key storage flags.

No other files need to change. There is no new behaviour to test. What matters is that the project still compiles and resolves the same Build call. A quick test that triggers certificate regeneration, and one that forces the failure path, should show SSL disabled and WebSslCertificate cleared, just as before.